The Lua syntax check on user-entered code and expressions no longer fits the current parser, which now reads its input from a text reader rather than a string. Validation should keep working for both statements and expressions, still reporting syntax errors.

Today the check calls LuaParser.ParseExpressionText(code) when isExpression is set, and LuaParser.ParseText(code) otherwise, passing the raw string. A LuaSyntaxException is caught and turned into the error report. The parser's ParseText and ParseExpressionText probably now expect a TextReader, so the fix is to wrap the code in a StringReader, which needs System.IO. Converting at the call site keeps the catch block and the error handling as they are, and avoids adding a string overload to the parser.

There is also a naming problem. Inside namespace LorroRex.Urwigo.Wherigo, the bare name LuaParser can bind to the LorroRex.LuaParser namespace rather than the Grammar class. So I call LuaParser.Grammar.LuaParser by its full name and drop the using for LorroRex.LuaParser.Grammar, since the class name is spelled out. The Exceptions using stays.

Empty code should still pass through as an empty reader. A test should check that valid code and expressions produce no error, and that broken input still gives a LuaSyntaxException in both modes.